The Android code checks platform versions by casting SdkInt to an integer and comparing it against bare numbers like 26 and 21. It also has vague names such as a "flag" parameter and a variable "x". The checks and names should say what they mean, so readers don't have to recall which API number is which release. Behaviour should stay the same.

In the notification builder, the channel ID is set when the cast SdkInt is at least 26, and lock-screen visibility is set at 21 or later. MainActivity's CreateNotificationChannel and the status bar manager use the same cast-and-number pattern, with checks at 26, 21 and 23. Nothing is broken. The numbers are simply opaque. I'll compare SdkInt directly against BuildVersionCodes.O, Lollipop and M. These values are 26, 21 and 23, so each condition keeps its exact bound and comparison direction. I'm choosing the enum over named int constants because the enum already exists and removes the casts.

In the same cleanup I'll rename the interface parameter from flag to textColor. That touches IStatusBarStyleManager, its Android implementation, and the iOS caller's named argument textColor:. Any other implementation or named-argument caller probably needs the same update and is worth a search. I'll also rename x to activity. A test should confirm that the channel ID and visibility are still applied at the same API levels.